When several disasters are active at once, each pulse of one disaster damages people and huts as if every active disaster were striking. Places near a different disaster get hit by every pulse, and overlapping disasters hit harder than they should. A pulse should only harm what lies within its own disaster's reach, so that damage stays local and predictable. The overall risk reading used elsewhere should stay as it is.

Today the pulse loop in the disaster step applies damage to every person and every standing hut using DisasterRisk061 on their cell. That function takes the maximum hazard over all active disasters. So when disaster A pulses, a person standing next to disaster B still loses hp. When B pulses, they are hit again. The same goes for huts, which also get flagged disasterDamaged061 and can collapse. Disasters of a kind above 2 never pulse, yet their hazard still leaks into other disasters' pulses through that maximum. The damage therefore grows with the number of unrelated disasters on the map.

I want the per-disaster hazard as its own small helper that takes the disaster and the cell. The pulse loop calls it with the disaster that is pulsing. DisasterRisk061 then becomes the max of that helper over the non-null disasters. Its result stays the same, and the hazard formula lives in one place instead of being copied inline. The helper needs its own GridValid guard because the pulse loop calls it directly on cells derived from positions. A test should put two disasters far apart, advance until one pulses, and check that a person and a hut near the other disaster are unharmed. It should also check that DisasterRisk061 still reports the higher hazard where the two overlap.